The vehicle inspection screen tests share the `sbo_test_qc` database with other quality-control tests. They reuse it whenever it already exists, and they hand-build a cut-down version of the vehicle inspection reasons table and object when it is missing. As a result, the tests can pass or fail depending on what earlier runs or other test classes left behind. They also check the screen against a schema that may not match the real one. The tests should run on a clean database of their own, carrying the real vehicle inspection objects as 001 defines them.

Right now the constructor of `VehicleInspectionScreenTests` sets `SBO_DI_CONNECTION` to a connection string for `sbo_test_qc`. It then opens the postgres admin database and creates `sbo_test_qc` only if it is missing, connects a `Company`, and initializes `ConnectionHolder`. If the `DORBEFEN_VehInspRsn` UDO is absent, it builds the `DORBEFEN_OCVC` master-data table by hand. That table gets nine fields, all `db_Alpha`, with sizes picked in the test, and the UDO is registered on top. After that, the test opens a direct Npgsql connection on the same string and carries on seeding data.

This setup has two weaknesses. The database is reused across runs, and probably across other QC test classes too. So rows and objects from earlier runs survive, and the `GetByKey` guard skips setup whenever any earlier run created the UDO, even one with a different shape. The second weakness is the schema itself. The test invents it, so field types, sizes and any extra fields the real vehicle inspection objects carry can drift from what the screen actually reads. A test of which reasons appear in which combo box is only meaningful against the real table definition.

The project already has a shared helper, `FreshDatabase.Make` in `CylaLia.ProcessForce.Tests.API`, which takes a database name and a group of objects. I'll call it with a database name unique to this class, `sbo_test_qc_vehinsp_reasons`, and the `VehicleInspection` group. It returns the connected `Company`, so the whole hand-written block goes away. That covers the admin check, the create, the connect, the table, the fields and the UDO. I prefer this over making the existing block more defensive, for example by dropping the UDO first. Dropping still leaves the schema invented by the test, and it duplicates work the helper already does. Giving the class its own database also keeps it apart from other tests that use `sbo_test_qc`.

I need to update the `Connection` constant to name the new database, because the later Npgsql seeding and probably the cleanup still use it. It must spell exactly the same name as the one passed to `Make`, or the seeding will land in a different database. I'm dropping the explicit `SBO_DI_CONNECTION` assignment and the `ConnectionHolder.Initialize` call. I still need to check that `Make` sets the environment variable and initializes `ConnectionHolder` itself. If it doesn't, the screen's queries would go to the wrong place. The `using` for the tests API namespace has to be added, and `Npgsql` is still needed for the seeding. I also need to check whether `Dispose` assumes anything about the old database, such as dropping or cleaning `sbo_test_qc`.

The test should keep pinning the same behaviour: each check's reason combo offers exactly the `@DORBEFEN_OCVC` reasons marked for that check, and no others. Now it does so against the real object definitions on a database that starts empty every time. That means repeated runs, and runs after other QC tests, should give the same result.